When the academy backend service can't be reached, the mobile app's list screens should not show a raw error. This covers news, courses, articles, messages, files, finance and attendance searches. Each should show the usual "no data to display" label (اطلاعاتی جهت نمایش وجود ندارد). Delete actions should show a clear failure alert. Users should see a calm empty state, not a crash or stack text.

Right now the app's data-loading paths probably let a failed service call come up to the UI. In the test harness that appears as an "error: " line on the screen, not the empty-state label. The test harness has a `Service.Down` switch. I want each list screen to treat a failed load the same as an empty result and show the shared empty label. Deletes should show their specific failure alert. Handling this per screen, in the view models or services, means each page must catch the failure itself, not rely on one global handler that would hide which action failed.

In this test file I pin down two cases. The news "بیشتر..." page must show the empty label and no "error: " text while the service is down. Then the test restores the service, goes back, and checks that paging still works. Opening "دوره ها" from the menu while the service is down must also show the empty label. The other test files cover search, delete, messages and finance in the same way.